The printer initialization class in the core v1_14_0001T1 pntr.init namespace exposes device information as protected properties over its device info object. Several of these cannot be written from the initialization code. The offline-command-execute flag can only be read, and the type ID, manufacturer name, serial number and device name have no property at all. Initialization code that learns these values from the printer cannot record them through the same pattern it uses for the firmware version, custom ID and the rest. These values need to be readable and writable through the class, so the device info stays complete and consistent.

The class routes every piece of device state through m_objDeviceInfo using thin protected properties: m_strFirmVersion, m_iCustomID, m_iDeviceImageCommType and others each wrap a getter and setter pair. m_bOfflineCommandExecuteFunction, like m_iDeviceID and m_abyCurrentMemorySwitch, is one of the odd ones. It only reads GetOtherFunction() and tests the 0x08000000 bit, so initialization code cannot turn that capability on or off. Type ID, manufacturer name, serial number and device name have no wrappers at all, so code that needs them must call m_objDeviceInfo directly or skip them.

I'll keep the existing style rather than add separate helper methods. For the offline flag, the setter must change only its own bit and leave the other flags packed into the other-function word alone. Writing the whole word with a setter would risk wiping those other bits. So I'll call AddOtherFunction(0x08000000) when the value is true and RemoveOtherFunction(0x08000000) when it is false. I still need to check that those two methods exist on the device info type and behave as a bitwise OR and a mask-clear. For the four new properties I'll add m_iTypeID, m_strManufacturerName, m_strSerialNo and m_strDeviceName, each mapped straight to a matching Get/Set pair. The device info class probably needs those accessors added or confirmed, and the model-specific initialization subclasses that populate these values will need updating to use the new properties.

A test should set the offline flag to true and then false while other bits are set in the other-function word, and confirm those other bits are unchanged. It should also confirm that setting true twice, or clearing a flag that is already clear, is harmless. For the string and int properties, a round trip through each setter and getter should return the stored value. It is also worth checking what GetSerialNo and similar methods return before anything is set, in case callers expect null rather than an empty string.